Crack opening never switches off when a design line leaves its equivalent diameter unset. Lines now arrive with zero, not NaN, for a missing diameter, so the crack computation still runs on that side. An unset (zero) diameter on the tensioned side should mean no crack width is requested.

Right now the crack-opening gate looks at the SLS moments. A positive MPos with a zero MNeg uses the left equivalent diameter. A negative MNeg with a zero MPos uses the right one. The flag is set only when that diameter is not NaN. The lines we build, as the new provider tests do, set EquivalentDiametersSet.Left and Right with Length.FromMillimeters. An unset diameter is therefore 0, not NaN. A zero diameter passes the NaN guard, so CrackOpeningRequested gets set even when no diameter was given. I change the guard to a nonzero test on the tensioned-side diameter, and I update the comment to say "unset (zero)". The mixed-sign rule stays as it is.

The validity check is moving the same way: a zero WkMaxLeft/WkMaxRight now means no limit. So "zero means unset" becomes the convention across the calculation. Keeping both NaN and zero checks would blur that. A NaN diameter would now pass the != 0 test, and I should probably check whether anything upstream still feeds NaN. The tests should pin two things. A line with diameter 20 and positive bending gets a positive Wk and a zero negative Wk. A line with diameter 0 has null CrackResults.